Setting the default element namespace before a query has no effect, so unprefixed names in our XBRL instance queries, such as xbrl paths, probably fail to resolve to the instance namespace. Setting the namespace on the shared XQuery connection has to take effect for the expressions created afterwards.

Right now the loader calls getStaticContext() on the shared XQueryConnection, calls setDefaultElementTypeNamespace on the result, and then creates the SaxonXQExpression. Under the XQJ contract, getStaticContext returns a copy of the connection's static context, so changing that copy changes nothing on the connection. The expression created afterwards probably keeps whatever default namespace the connection already had. That also means results do not depend on which loader happened to run before.

My fix is to hold the returned XQStaticContext, set the namespace on it, and write it back with setStaticContext before createExpression. Passing the context into createExpression would work too, but writing it back matches how the other loaders, linkbase, schema, and the "" cases, are being fixed, and keeps the comments that describe the setting as living on the shared connection accurate. A test should load an instance and check that an unprefixed query finds elements, even after a schema load has set a different namespace.